The top bar looks up currencies and energy through bare item numbers: 1 for diamonds, 2 for coins, 3 for energy. Other panels and gameplay code do the same. This is easy to get wrong, and comments are needed just to explain which number is which. These lookups should use the project's named item identifiers so the code reads clearly and survives id changes.

In TopCompent, showTopData reads diamonds with GetItem(1) and coins with GetItem(2). BtnEnargy compares GetItem(3).Count against EnargyMgr.self.MAX_NUM before opening PanelHeartTips. The comments exist partly to decode those numbers. PartnerPanel, Data, Player and Props have the same habit. I'll switch diamonds to EItemType.HC, coins to EItemType.TB, energy to ItemID.G_Energy, and the chapter count in Data to ItemID.G_PassChapterNum.

The currencies use the EItemType enum while energy and chapters use ItemID constants. I'm assuming those are the existing named ids for these items. I still need to confirm that LItemManager's GetItem and AddItem accept both forms and that each name resolves to the same number used today: HC to 1, TB to 2, G_Energy to 3, G_PassChapterNum to 4. Otherwise the displayed counts would silently change. I'll trim the comments so they no longer restate the numbers. A check should confirm that the top bar, partner panel labels, gem pickup and coin add still touch the same items as before.